The bullet-screen script has local variables with names that are hard to read. The picked message is stored in `ss`, the current row transform in `te`, and the pooled or new object in `GetBullet` in `reslut`, which is a misspelling. Anyone reading the message-spawning loop or the pooling method has to work out what these mean. The locals should get clear, correctly spelled names. Behaviour must not change at all: same rows, same pooling, same text.

In the spawning coroutine, a random string is picked from `list` into `ss` and then removed so it cannot repeat until Pool adds it back. `te` holds `nodelist[currentIndex]`, the current row. If that row has children and its last child's `BulletNode.fill` is false, `currentIndex` advances. The text then goes onto the `Text` of the object from `GetBullet`. In `GetBullet`, `reslut` is either taken from `queue` and reparented when `queue.Count > 1`, or instantiated under the current row. It then gets its animator controller set and is returned. I'm renaming `ss` to `message`, `te` to `row` and `reslut` to `result`, because those names say what each local holds.

These are all locals, so no field, serialized property or outside caller is affected. Inspector bindings stay intact, and nothing else in the project needs to change. I'm deliberately leaving everything else as it is: the odd indentation, the `Debug.Log`, the `oneceCount` spelling, and the `queue.Count > 1` threshold. Changing any of those would mix behaviour or formatting edits into what should be a pure rename. The one risk is missing an occurrence, but the compiler would flag any leftover old name. A play-mode check only needs to confirm that messages still appear in rows and that pooled objects are reused as before.